Finishing an in-place edit by moving the mouse out of the editor, pressing a completing key, or losing focus calls EndEdit directly and records no undo point, so those edits cannot be undone. When an undo point is recorded, it is taken before the text is committed, so it holds stale text. Every completion path should record one undo point holding the finished text.

Today there are four ways to finish an edit in place. OnMouseMove (when the pointer leaves the editor), the key handler (when _editor.KeyCompletesEditInPlace is true) and OnLostFocus all call EndEdit directly. Only Cancel with OpCancelReason.EditComplete sets an undo point. Even there, the point is set before EndEdit, and the existing comment gives the reason: EndEdit clears _atom. So the undo snapshot is taken before the edited text is committed to the atom. I'll route the three direct callers through Cancel(OpCancelReason.EditComplete), so there is one completion path.

Inside that branch I'll call EndEdit first, then, if DidEdit, call _owner.SetUndoPoint(Name, null). EndEdit clears _atom, so I can't pass it anymore. My understanding is that EndEdit already marks the atom dirty, so the owner probably snapshots dirty atoms when it gets null. I still need to confirm that SetUndoPoint accepts null. I also need to check that DidEdit is still meaningful after EndEdit, because it's read afterwards now. Tests should complete an edit through each of the three triggers and check that undo restores the pre-edit text and redo gives back the finished text. They should also check that a completion with no change adds no undo point.